The service layer has misspellings in its public surface. UpdateRetureProduct should read "Return". GetSmartQDetail's parameter is named ChannalID. An interface parameter called ShipmentNo actually holds a whole shipment model. These names mislead callers and make searching harder, so they should be spelled correctly and describe what they hold.

The service exposes UpdateRetureProduct, which takes a DriverShipmentModel and, per its summary, gives true only for a success status with a body of true. GetSmartQDetail takes ShipmentNo and ChannalID and joins them into a "shipment|channel" key. On the interface, ReAcceptDriver's DriverShipmentModel parameter is named ShipmentNo, which suggests a string number. I want to rename these to UpdateReturnProduct, ChannelId and Shipment.

This is purely a rename. The bodies stay as they are, including the unencoded key and the Accept-header clearing on the shared client. The interface and this implementation have to change together. Every caller of UpdateRetureProduct must also move to the new name, and that still needs a search across the project. Any caller that passes ChannalID as a named argument would break, so I need to check for that too. I don't expect a behaviour change. A test only needs to confirm that the renamed method and parameter compile and that the key is still built as shipment, pipe, channel.